The band object has several small bugs. A band's own select-row setting is ignored whenever the grid has a layout. Footers in row-layout mode are registered with the header layout. AddNew ignores how the band's add setting combines with the layout default. Only the first filter condition of a column reaches the client, and quotes or backslashes in a compare value break the script. Each should behave as its settings and data say.

Reading the band code, I find four separate slips. The getter backed by optSelectRow returns the field only when Layout is null. Otherwise it returns Layout.OptimizeCSSClassNamesOutputResolved, so turning the option off on the band does nothing. I'll require both: the band field and the layout's resolved flag. In the row-layout setup, each header is added to HeaderLayout, and so is each column's Footer. The footer's OriginX then comes from the header collection. The footer belongs in FooterLayout.

AddNew refuses only when both AllowAdd and Layout.AllowAddNewDefault are not Yes. That lets the layout default override a band that says No. The band probably already exposes AllowAddResolved, which should combine band and layout the same way as elsewhere. Using it keeps AddNew consistent and avoids a second copy of the rule. I still need to confirm how it treats NotSet.

In the filter serialization, the loop bound is a literal 1 even though fcount is computed. Only the first condition is emitted, and an empty collection would still call GetItem(0). I'll loop to fcount and put a comma between the bracketed entries. The compare value is wrapped in quotes with no escaping. The column class has an EscapeJSON helper, which I'll make internal so the band can call it through filter.Column. Tests should cover: a band with select-row off under a layout that resolves to on; footer origins landing in FooterLayout; AddNew returning null when the band disallows but the layout default allows; and the output for zero, one and several conditions, including a value with quotes.